The interop wrapper has picked up a lot of noise. It casts `null` to `DateTime?` even where the conditional's target type already settles it. Its pointer-offset arithmetic detours through `ulong` and back. One exception message is an interpolated string with nothing to interpolate. Some loops go through throwaway locals. Other files repeat namespaces that are already imported. None of this is a bug, but it makes the P/Invoke marshalling harder to review. The goal is a tidy-up that leaves behaviour exactly as it is: the same values read, the same nulls, the same status codes and the same exception messages.

In the event-handling path and the history-events reader, `Time` is set with a conditional. It gives `DateTime.FromFileTimeUtc(...)` when the raw `time` is greater than zero, and otherwise `(DateTime?)null`. The property is nullable, so the target-typed conditional already resolves the null branch and the explicit cast adds nothing. I drop it and keep the `> 0` test exactly as written, because zero or negative file times still have to come out as null. In the BrowseNext failure path, `throw new OpcUaException($"BrowseNext failed", sc)` has no holes, so it becomes a plain literal with the same text. The status-code loop that reads `scOut` stores each value in a local `s` and then adds it. I fold that into a single `result.Add` with the same `(StatusCode)(uint)Marshal.ReadInt32(scOut, i * 4)` expression.

The offset arithmetic needs the most care. Three loops read pointer-sized slots with `(int)((ulong)i * (ulong)IntPtr.Size)`, and I want to replace that with `(int)i * IntPtr.Size`. In an unchecked context both forms keep only the low 32 bits of `i * IntPtr.Size`, so they give the same offset even in the absurd case where the product no longer fits. For any realistic count they are simply equal. The one thing to confirm is that the project does not turn on checked arithmetic. If it did, the new form would throw in the same cases as the old one, whose cast from `ulong` to `int` is checked too. I don't expect that, but I should check the build settings. The null checks on `arrPtr`/`arr` and the skipping of zero slots stay exactly as they are.

I'm choosing a purely mechanical cleanup over something larger. One option would be a shared helper for the "read an array of DataValue handles" pattern, which shows up at least twice. That would change ownership flow, because `ownsHandle: true` is passed per element, and it is a separate decision. Keeping each loop in place means every native free in the surrounding `finally` blocks stays where it is.

The same cleanup runs through sibling files. I remove a `using FenleVo;` that repeats the file-scoped namespace. I shorten fully qualified `System.Threading.Tasks.Task`, `System.DateTime` and `System.IntPtr` where the namespaces are already in scope. I use inline `out` declarations in the Variant accessors and `using var dv = ...` in the file-object readers. One change there needs checking. The `uint[]` conversion helper's `src.ToArray()` needs `System.Linq` in scope, through an explicit or implicit using. Separately, the file `Read` now returns `ExtractByteString(outs[0])` without a `?? Array.Empty<byte>()` fallback. That is only equivalent if that helper's return type is non-nullable and it never returns null, which I still need to verify.

Tests should pin down the behaviour that must not move. Event and history-event arguments should have a null `Time` for a raw time of zero and the correct UTC value for a positive one. The DataValue array readers should return every non-null element in order when there are several entries. The status-code readers should round-trip Bad codes with the high bit set through the `(uint)` cast. A failing BrowseNext should still throw `OpcUaException` with the message "BrowseNext failed" and the original status code.